In the axial-load selection panel, checking only "Compression" should match pile elements on compression load alone. The tension value should not affect the result. Nothing pins this behaviour down today, so a regression could quietly change which elements a compression-only selection picks.

The test file already covers other selection panels, such as the node point checks just above. It has nothing for SelectPsasAxialLoad when only one of its two checkboxes is set. The panel reads chkTension and chkCompression from its grp controls, and CompareParametersIn decides whether a candidate element matches the target. I want to pin down that with tension unchecked and compression checked, the comparison looks only at TucAxialCompress. Whether CompareParametersIn currently ignores TutAxial in that case still needs a look. If it doesn't, this test will catch it.

The test builds two fresh DrPileElem objects and gives the target a nonzero TutAxial of 1 while the candidate keeps its default. That way, any comparison of tension would make the first assertion fail. Both have compression 2, so they should match. Then I change the candidate's compression to 3, and the match must fail. This shows that compression is really being compared and not just skipped.